When both cycling flags are off, a character cell on the menu rebuilds its sprite from scratch on every update step, even though nothing on screen changes. Each step makes a fresh sprite object for an image that is already showing, which wastes work and memory. A cell that returns to its base form should be redrawn once and then keep the same sprite until cycling resumes. Also, when the first group is picked and the cell starts at the first character, the choice_b, choice_c, choice_d and choice_f slots should show the sound images for that group.

In the update path of menu_button_char, when neither cycling flag is set, the trailing else branch always runs. It calls back_to_ori_no, resets temp_timer to 0 and calls Sprite.Create again with the hirahana or katakana texture for temp_no and temp_string. Nothing stops it from running again on the next step, so a new Sprite is made every frame while the cell sits still. The image does not change, but the sprite object does. That is waste, and it also means a check that the cell "kept its sprite" cannot pass.

temp_timer already tells me whether the cell has moved away from its base form. It is reset to 0 in this branch, and the existing comment says it restarts from 0 when cycling resumes. So I turn the else into "else if temp_timer != 0". The first step after the flags go off mid-cycle resets and redraws the cell. Every step after that finds the timer at 0 and leaves the sprite alone. I prefer this to adding a separate "already restored" field, because the timer already carries that state and is reset in exactly the right place. One edge case needs a look: if cycling is stopped at the moment the timer happens to read 0, no redraw happens. I need to check that a 0 timer really means the cell is showing its base form. A cell that never cycled keeps whatever sprite the setup code gave it, which is probably the base form already.

Separately, in the setup branch where c <= 7 and temp_no becomes 1 + c*5, the case temp_no == 1 (the first group) also has to load the choice sprites. choice_b, choice_c, choice_d and choice_f get sound_6, sound_11, sound_16 and sound_26 at 300x300. Whatever sets choice_a for this group probably lives elsewhere, and I should confirm that. The matching logic in game_hirahana that picks temp_string2 when MenuY[4] is set is changing alongside this, so the forms line up.

The test should let a cell return to its base form and then hold on to the SpriteRenderer's sprite object. After running a couple of wait steps, it should assert that the sprite is the same instance, not just the same texture name. It should keep the existing checks that the cell shows hirahana_26 at 300x300 and that choice_f uses sound_26.